In the channel profile config code, the variable holding the "FX" text-block suffix is named lateritePostfixFileName. That name says nothing about its job and misleads readers into thinking it is a file name. Rename it so that its meaning is obvious, and leave behaviour exactly as it is.

When isWL is false, the variable lateritePostfixFileName holds "FX"; otherwise it is empty. It is appended to each generated key of the form "textblock_t{i+1}_shape{shapeNumber}". Those keys go into shapeTextblocks with value i. Nothing about this is a file name. The "laterite" part is unclear, and the existing comment already calls it the suffix that selects the second set of text block names. I'll call it familySuffix, since it picks between two families of block names. The variable is local to this method, so nothing outside the method has to change.

The generated strings must not change. For shape 2 in FX mode, parameter 0 must still map to "textblock_t1_shape2FX", as the comment says. That makes a good test case, along with the WL case that produces no suffix. The same cleanup of unclear local names (leftt, minxx, height1 and so on) is happening in neighbouring files, so this rename matches that effort.